The search indexer creates a static KeywordAnalyzer during initialization, but nothing appears to use it. Lucene indexing and querying go through the StandardAnalyzer. The unused field, its construction and its `using` import add clutter and confuse readers. They should go, with search behaviour left unchanged.

During initialization the class builds `_keywordAnalyzer = new KeywordAnalyzer()` next to `_standardAnalyzer`. Only the StandardAnalyzer goes into the `IndexWriterConfig` for `_indexWriter`. As far as I can tell, the keyword analyzer is never passed to a writer, a query parser or a per-field wrapper. It is dead state. The `Lucene.Net.Analysis.Core` import probably exists only for that type, so it can go too. I still need to confirm that nothing else in the file, such as a `PerFieldAnalyzerWrapper` or query construction, depends on that namespace.

I remove the field, its assignment and the import rather than wiring the analyzer in somewhere. Nothing asks for exact-match analysis today, and adding it would change how documents are indexed. The index open mode, the merge scheduler and the StandardAnalyzer setup stay the same. The debounce helper that changes alongside this, which passes its captured `token` local, is unrelated. There is no new behaviour for a test to check. The build must still compile, and the existing indexing and search tests should pass unchanged.